When I export annotations from the PDF viewer and import them again, several visual properties are lost. A line comes back without its arrow ending. Squares, circles and other shapes lose their border width. Free text loses its font size, border thickness and border colour. Something similar happens when a document with an open-ended, thick line is loaded: the width does not survive. Annotations should round-trip through export/import, and through save and reload, with these values intact. Otherwise users see their markup change appearance every time they move it between documents or sessions.

The record writer for annotation export already handles a line's points, an ink's stroke list and a stamp's icon. The reader gives ink a width through a check that applies only to `InkAnnotation`. A line is rebuilt from its points, page number and bounds alone, so `LineEndingStyle` falls back to the constructor default. No export code path writes or reads a shape's `BorderWidth`. A `FreeTextAnnotation` goes through the switch with nothing beyond what the shared fields carry, so its font size, border width and border colour are lost. On the load side, the line conversion does not copy `source.Border.Width`. The free text conversion builds the annotation from only text, page and bounds.

On export, I'll store the line's ending style as its enum name next to the points. I'll add a free-text case that writes width, fontsize and border-color, the colour as ARGB hex with alpha. After the switch, a separate `ShapeAnnotation` check writes width. I keep it outside the switch on purpose. If a line or polygon is also a shape, the earlier, more specific case would stop a shape case inside the switch from ever matching. The reader follows the same rule. Width is parsed once and then dispatched by type: ink and shape set `BorderWidth`, free text uses `SetBorderThickness`. For free text I'll call `SetTextSize` and `SetBorderColor` instead of the public setters. That probably avoids triggering edit notifications during import, which mirrors how the opacity is applied.

Edge cases. Older export data may have no ending, so `Enum.TryParse` falls back to default rather than throwing. A missing fontsize parses "0", and a missing border-color becomes a transparent "#00000000". I should check that a size of 0 is harmless to the free text rendering. All numbers go through `Number` and invariant-culture parsing, matching the existing fields. For loading, the line conversion needs a `BorderWidth` initializer from `source.Border.Width`. Free text needs the font size, border width and colour (via `ToColor`) copied from the loaded annotation. A saved file probably keeps no border colour for free text, so only export preserves it.

The test should start from a PDF with a red open-arrow line of width 4 on the first page. It then adds a free text of size 14, border 3 in green, plus a square of width 3. After save/reload and after export/import, it asserts the line's ending and width, the square's width, and the free text's colour, size and border width. The green border colour is checked only on the export path.